Every time the level scene is built, the map file is read from disk and parsed all over again. That repeats work on every level load. It also means a missing or malformed map is only noticed once a player enters a level, not when the game starts. The map should be read and parsed once, when scenes are registered, and every level load should use that result. The main camera's starting position is also set twice when the level is built, and should be set in one place only.

Right now `Register` only stores the map path. `Level` then calls `File.ReadAllLines` on it each time it runs. It splits the first line on spaces into the integer `limits` and takes the remaining lines as `rows`. Nothing in that parse depends on scene state. The file is fixed for the session once `Register` is called, so repeating it on each load is waste. Doing it late also hides I/O or parse errors until gameplay, where they surface as exceptions in the middle of building a scene.

I'll move the read and parse into `Register` and keep `limits` and `rows` as static fields in place of the path. `Level` keeps using the same names, so its body barely changes. One consequence is that edits to the map file after startup no longer show up on the next level load. That seems acceptable here. The other point is that the same arrays are now shared across loads, so I need to check that nothing in `Level` or its helpers changes `rows` or `limits` in place. Otherwise the second load would differ from the first. An empty file now fails at `lines[0]` during registration, which is the earlier failure I want.

While I'm here, I'll fix the camera. It is created through `Obj` with `width / 2, height / 2`, and then `cam.transform.position` is set again with z at -10. I'll pass 0, 0 to `Obj` and let the explicit assignment be the single source of the position.

A test should check that entering the level twice builds the same layout from one registration. It should also check that registering with a missing or malformed map fails right away, and that the camera still ends up at the grid centre with z at -10.